Several local names in the town pack code say the wrong thing, which makes it hard to read. The per-bin count in the majority vote is called `n8`. The loop counters in the greedy quad merge are `fault` and `stripe`, even though they walk rows and columns. The torso's up direction is stored in `height`, right next to `measuredHeight` and `rig.Height`. The nested sole helper is lower-case, unlike the project's other local functions. Please give these names that match what they hold. Nothing the code produces should change.

The surface-extraction step bins quads into a grid and runs a Boyer–Moore majority vote per bin. It keeps `key[id]` as the current candidate and a counter array named `n8`. The counter does three jobs. The vote uses it. The air flood then treats `n8[next] <= 0` as passable. The mask pass skips `n8[id] <= 0` bins. The name `n8` says nothing about any of that. The comment already calls it a vote count, so I will name the array `votes`, which makes each of those three conditions read as written.

In the greedy merge, once a run of width `w` is found, the code grows a height `hgt` by checking whether the next row matches key `k` across `w` cells. It then clears the merged rectangle in the mask. The counters there are `fault` and `stripe`. In the width check, `fault` indexes columns. In the clearing loop, `fault` indexes rows and `stripe` indexes columns. So the same name means two different axes a few lines apart. I will use `column` for the offset along `a` and `row` for the offset along `b`. Reusing `column` in the check loop and in the inner clearing loop is legal, because those scopes do not nest. This is only renaming. The index expressions stay `(b + row) * nv[i] + a + column`, and the bounds `w` and `hgt` stay as they are. I won't restructure the merge here, because a pure rename is easy to review line by line.

In the walking-rig measurement, `height` holds the normalized world direction of the torso's Y axis. It is used as an axis in three places: the cross product that settles `pitchSign`, the projection of each bounding-box corner into `up`, and the projection of `group.Pivot` in `measuredHeight`. Calling a direction `height` sits badly beside `measuredHeight` and `FigureWalkingRig.Height`, which really are lengths. `upAxis` says what it is. I considered `up`, but a float named `up` already exists inside the corner loop, so that would collide.

In `WalkingLift`, the local function `sole` becomes `Sole`, to follow the PascalCase convention that local functions elsewhere use. I still need to check that no member of `RealTownPack` is already named `Sole`. If one is, the local function would shadow it, which compiles but would confuse readers. Both call sites in the return expression need updating together.

The same kind of cleanup is happening in neighbouring files in the same pass:
- the burst particle's `u` and `e` become an angle and a spread;
- `base_` becomes `first`;
- `fold` becomes `isHole`;
- `optionalTopY` becomes `bodyTop`;
- the paint point's swapped `y` and `z` are untangled.

This file should follow the same principle: every name says what the value is, and no logic moves. The counter stays a plain `int[]`. The comparisons, `== 0` in the vote and `<= 0` in the flood and mask, stay exactly as they are. The `.001f` sole tolerance and the `.15f` minimum leg height are untouched.

Since nothing should behave differently, the tests are about equivalence. For a fixed set of input quads, the surface extraction should still emit the same quads in the same order, with the same colours and lights. A test with a bin whose vote cancels to zero is worth having, because that is the subtle path where the flood passes through. For the rig, a torso modelled back to front should still yield the negative `pitchSign`. `WalkingLift` should return the same value for sample leg angles, and it should still fall back to `FigureWalkingRig.Default` when `rig.Height <= 0`. If existing snapshot or golden tests cover these paths, they should pass unchanged.